Rounding a value to a set number of significant digits goes wrong in two cases. A negative number gets one zero too few, so "-2.5" pads to one digit short. Under a culture with a decimal comma, such as de-DE, a trailing comma is left behind. Both cases should give the correct number of digits and a clean result.

The method formats the value with "G" and the digit count, then prints it with "F99" and trims the trailing zeros. To count the digits it has, it strips "." and leading zeros. A leading "-" survives that trim, so it is counted as a digit and the padding comes out one zero short. Under de-DE the string holds a comma, not a ".". Replacing "." then does nothing, so the comma is counted as a digit, and the EndsWith(".") check never matches. A value like -1234567,5 is therefore left as "-1234570,".

I'll take the separator from NumberFormatInfo.CurrentInfo. That is the culture the Convert.ToDouble and string.Format round-trip already uses, so the two agree. I'll use that separator for both the strip and the trailing check, and add '-' to the TrimStart set. This is safe because a '-' only ever appears first. The trailing separator is still removed one character at a time. Tests should pin "-2.5" to "-2.50000", and under de-DE, "-1234567,5" to "-1234570". The de-DE test must restore the original culture afterwards.